Under Mono, the custom list view's column captions come out blank when its dialogs are shown. The list view forces its window into existence early so that Mono keeps a selection made before showing. The headers should draw their captions normally. The tests should catch this, but the current drawing check cannot see the missing captions.

Right now `Draws` paints the control into a bitmap with `DrawToBitmap` and looks for any pixel in the area that differs from `BackColor`. The trouble is that this captures Mono's paint of the control, not what actually ends up on the screen. So the header-caption bug, which probably lives in the window that `CreateHandle` makes in the list view's constructor, can slip past it. Instead I'll pump the message loop: `Application.DoEvents` with short sleeps, ten rounds, so the control really shows and paints. Then I'll use `CopyFromScreen` on just the requested area, located through `PointToScreen(area.Location)`. The bitmap becomes area-sized, so the pixel loops run from 0 to the area's width and height rather than over the area's own bounds. One thing to watch is that the form must be visible and on top, or the screen copy reads something else.

For the fix itself, the list view keeps `CreateHandle` so selection made before showing survives, then calls `DestroyHandle` so the window is made anew when shown. Whether selection still holds through that needs checking against the existing selection tests. The settings test should assert that the first column's header strip, 12 pixels tall across `Columns[0].Width`, draws something.